In the method that builds a circular fan mesh, the per-wedge angle is kept in a variable with the one-letter name `a`. Readers cannot tell what it holds without working out the arithmetic. The name should say what the value is, with no change in behaviour.

The method puts the centre at vertex 0. It computes `Mathf.PI * 2f / numOfPoints` once and stores it in `a`. In the loop it places rim vertex i+1 at `Cos(a * i) * radius`, `Sin(a * i) * radius`. The last wedge's triangle indices wrap back to vertex 1 through the modulo. So `a` is the angular step between neighbouring rim points, and `angleStep` says that directly. I'm only renaming the local and its two uses inside the vertex construction. The arithmetic and the index layout stay as they are, so the mesh comes out identical.

I could have inlined the expression into the Cos/Sin calls, but that would recompute it every iteration and hide its meaning. A descriptive local is clearer. No other files change, and nothing outside this method can refer to a local, so none need an update here. A test comparing vertex positions and triangle indices for a few point counts against the current output should pass unchanged.